The example host can only stage two kinds of death, a pawn dying with no damage or dying from one heavy raider cut, and it can only stage an ordinary or rescued arrival. The mod sorts deaths into sudden, violent and lingering, and sorts arrivals further, including refugees, but there is no host command that produces a violent death or a refugee arrival, so those letters cannot be tried by hand or covered by tests. The kill command should accept sudden, violent or lingering, and join should accept refugee as well as rescued, so that every class can be reached from the command line.

Today `kill` checks only for the word "violent". If it is given, the pawn dies from a single 40-point Cut dealt by a Raider of the second faction. Otherwise the pawn dies with no DamageInfo at all. The existing tests show that the mod reads that single heavy hit as "sudden", so the word "violent" is misleading. The mod's violent class probably depends on a run of recent hits on the pawn in the battle log, which the host never writes. To stage it, I add a Battle to Find.BattleLog holding three LogEntry records that concern the victim. They sit 40, 80 and 120 ticks before now, which is about two seconds of game time. The killing blow is then a light 10-point cut, so the death comes from the run of hits and not from one heavy blow.

I make `kill` take a mode word: lingering gives no damage, sudden gives the current heavy cut, and violent adds the battle entries plus the light cut. With no word the mode defaults to lingering, which keeps the old behaviour when only the pawn is named. The damage branch tests only for "lingering", so any other word, including a typo, still gets the 40-point cut. I accept that for a test host, but it is worth knowing. The meaning of "kill X violent" changes, so every test that relied on the old single heavy cut has to switch to "sudden", and the usage comment at the top must list the new words.

For `join X refugee` I add an ongoing Quest whose root QuestScriptDef is named Hospitality_Refugee and whose lookTargets include the pawn. This has to happen before SetFaction, because the mod probably classifies the arrival when the faction changes and looks for such a quest then. The rescued word still marks the pawn as downed, and only one word is read, so the two modes never combine.

Tests should check that a violent kill produces a letter with deathClass "violent" and a lingering kill one with "lingering". The ineligible-death case has to count the letters from both kills. A fresh colony where pawns join normally, as rescued and as refugee should yield the arrival classes earned, rescued-bedside and refugee_group.